The flower-spawning code in GameMgr wraps each random position and velocity value in explicit float casts that add nothing and make the lines hard to read. I want the same spawning behaviour written without the noise, in line with the cast cleanup going on in the scene scripts.

When a flower spawns, it is placed at a random x from UnityEngine.Random.Range(-630, 630) and y 1200. Its Rigidbody2D velocity comes from Random.Range(3, -3) and Random.Range(-5, -11). Each result is cast to float before it goes into the Vector3 or Vector2 constructor. Every argument is an int literal, so the integer overload of Range is chosen with or without the cast. The int result then converts to float on its own, because those constructors take floats. The casts do nothing.

The one thing I need to be sure of is that dropping the casts leaves the call resolution alone. The casts sit on the return values, not on the arguments, so the int overload and its range stay exactly as they are. The position and velocity values come out the same. Nothing else in this method needs to change. A quick check should show spawned flowers still appear at y 1200, with x and velocity in the same integer ranges as before.